When a save's research history is replayed and the tech tree window is opened, techs that should stay hidden can still appear lit, and the tree can show an extra page button it has no use for. Retired recipes already stay locked after replay, and techs should behave the same way. The tree should show only researched techs like 1988, with no stray pages, so the window matches the player's real progress.

The existing test replays a chain of commands (placing, damaging, upgrading, unlocking) and checks that machines take their line's speed, period and power, and that recipe 9252 stays locked while recipe 8 unlocks. It says nothing about the tech tree. The tech tree window probably lights nodes from the whole tech table or from loose history matching, not from what was actually researched. That would explain 1203 and 1987 showing as on, and a third page being offered. I still need to look at how the tree builds its node states and works out its page count.

I would rather extend this test than write a new one, because the retired-recipe case and the retired-tech case should hold in the same replayed state. The new steps open techTree, replay a research history entry for 1988, render the tree, and close it. The test should pin three things: tech-1988 is on, neither tech-1203 nor tech-1987 is on, and page-3-button is off. The last check guards against hidden techs still adding to the page count even once they stop showing as on. The test name should also change to say that techs, not just recipes, stay hidden.